The BaaS conversion helpers that look up Exchange resources, computer resources, file roots and schedule intervals are hard to read. Local names are misspelled ("datumn", "excahngeResources", "exchangeReource", "diffSecinds"), and one name is used for both whole responses and single items. Two variables in the Exchange lookup differ only by a transposed letter yet hold different things. Please clean up the naming in these methods so each name is spelled correctly and says what it holds. Behaviour must not change: the same resources, ids, intervals and errors should come out.

In GetExchangeResourceIds and FindComputerDatum the result of GetResourcesWithPluginsWithRetry is stored in a local named `datum`, but it is the whole response, whose `Data` collection is then searched. Each element is called `datumn`, which is misspelled and hard to tell apart from the collection. The file-root lookup has the same `datumn` loop variable. In the child-path walk, the result of `GetResources(..., "children", ...)` is again called `datum`. The Exchange method is the worst case: `excahngeResources` holds the resource names taken from the task, and `exchangeResources` holds the server's resources from the client. Only transposed letters separate them. The schedule code has `diffSecinds`, and the lambdas use `exchangeReource`.

None of this is a functional bug. It makes the code slow to follow and easy to break. Someone fixing the spelling of `excahngeResources` would, by habit, collide with `exchangeResources` and quietly change which list is iterated. So I want names that describe roles, not just corrected spellings.

My plan is to call the collection-level response `resources` wherever it came from GetResourcesWithPluginsWithRetry, and to use `datum` for a single element. In the child-path loop the response becomes `children`, which matches the relation requested. I keep the short `d` there, because the loop is small. The task-derived names become `taskResourceNames` and the loop variable `resourceName`, so it is clear which side is strings from the task and which side is server resources. `serverDatumn` becomes `serverDatum`, `diffSecinds` becomes `diffSeconds`, and the lambda parameter becomes `exchangeResource`.

Ordering matters for one reason. C# does not let a lambda parameter or foreach variable reuse the name of a local in the enclosing scope. If I renamed the element variables to `datum` while the outer response was still `datum`, it would not compile. So the outer locals have to become `resources` or `children` in the same edit. Nothing else in these methods is named `resources` or `children`, so the new names do not shadow anything. The Exchange lookup keeps `exchangeResources` for the server-side list, and that no longer sits beside a near-twin.

I am deliberately leaving user-visible text alone. The exception message "Exchange datumn not found" and the "Computer datumn" doc comment keep their current wording. Changing message text is a separate decision from renaming locals, and other code or logs may depend on it. The public signatures of FindComputerDatum and GetExchangeResourceIds stay the same, as do the conditions in every comparison. The type and title checks, the `Ip` null and length check, the case-insensitive name matches, and the interval division by `MultiTimes.Count - 1` are all untouched. No other file needs to change, because every renamed identifier is local to its method.

Verification is mostly that the code compiles and existing tests still pass, since behaviour should be identical. If there is no coverage, a useful test would pin down GetExchangeResourceIds against a stubbed client. It should return the ids whose titles match the task's resource names, and it should throw when no matching `msexchange_server` entry exists. A similar check for FindComputerDatum would confirm it still picks a `machine` entry with a non-empty `Ip` and a matching title. These tests would catch any accidental swap between the two similarly named lists.